Saving PDA-generated serial numbers through Save_SerialNO fails whenever any number in the batch already exists in t_PDASerialNO. The whole save is refused with "序列号…已经存在!". Re-saving serial numbers that were already recorded should succeed instead of being blocked, so PDA users can resubmit a batch.

Today Save_SerialNO splits each condition's FPDASN on '|' and runs Stock_PDASerialNO_Sql for every non-empty entry to look it up in t_PDASerialNO. On the first hit it returns a failed NotifyMsg, "序列号{sn}已经存在!", and nothing is inserted. Otherwise it queues an insert command per number. The wanted behaviour is to drop that guard and always insert. I do not want to skip the existing numbers silently: the test counts rows by FROB direction through Search_TempPDASN, and a re-save should record the new entry. After the check goes, Stock_PDASerialNO_Sql has no caller here, so I delete the constant. I still need to search the rest of the project for other uses.

I also have to make sure t_PDASerialNO has no unique constraint on FSerialNum. If it has one, the insert steps will fail anyway. The doc comment's line about refusing duplicates gets trimmed. The existing test should be renamed, and its second-save assertion expecting IsSucess false with that message has to go. It should still check that two rows are written for a|aB and that the counts per FROB are 1 and 0.